Three fixes to login, ranking and invites need tests. A first-time Facebook player with no UserData row on Parse gets no row, so nothing of theirs is stored, and they should start with the start crystals. A change in the player's friend rank is not written back to their Parse row. Switching to the global ranking leaves friend entries mixed into the list. The first invite through the list throws when the purchase-crystal popup is not in the scene. The intro and ranking tests should cover all of these and check that no exceptions occur.

The login test in IntroAndRankingTests always saves a Parse row for player 1000001 before tapping FacebookBT. It then checks the crystals, level and high score copied from that row. The path for a brand-new player is never tested. In LAParse the FBId lookup passes t.Result straight to the callback. When no row exists, or the query faults, the game gets nothing back and no row is ever created. The fix creates and saves a fresh UserData row carrying the FBId. I will turn the login test into a Theory over hasRow. Without a row, the player should end with LAPSetting.START_CRYSTAL crystals, level 0 and high score 0, and MyRow() must not be null. The existing-row case keeps the values 4321, 4 and 700. I still need to check where the start crystals get granted; I expect it is the path that runs when the row is new.

For the friend ranking, the test already checks the rank on LAPPlayerInfo and in PlayerPrefs. In LAParse, oldRank is read after the loop over _friendsParseObjList, so it probably already reflects the new rank. The later comparison then never sees a change, and the Rank column is probably never written. The fix reads oldRank before the loop. The test should also require that MyRow().Get<int>("Rank") equals the computed rank. That ties the result to the stored row, not only to local state.

Tapping globalRankingBT now calls resetFriend on LAPPlayerInfo before loadGlobalRanking. Without that, slots left over from the friend list probably stay on the global board. The ranking test only checked isInGlobalRanking. I will also check the exact set of slot user ids after the switch: 1000001, 1000101, 1000102, 1000103 and 1000301. I compare them sorted, because the test is about which players appear, not their order. That pins down that friend-only entries are gone and the global players are present.

The invite test carried a note that LAParse.saveEverInvite throws, and for that reason it skipped AssertNoExceptions. The throw came from looking up PurchaseCrystalGroup and calling GetComponent on it when the object is not in the scene. With the lookup now guarded, the note should go. The test should end with AssertNoExceptions after the inviteBT tap, while keeping the single-bonus crystal check.

I am leaving the other tests in this file alone. The changes stay in assertions and one parameter, so each one fails for exactly the fault it targets. For the new-player case, the expected level and high score of 0 are what I believe a fresh LAPPlayerInfo holds. I should check that against the defaults before relying on it.